Filtering the library grid by file name breaks when the "does not contain" option is used, because the generated filter expression is malformed. On the path where `r2011QueryRev` has content, the earlier filter conditions are also dropped. Both filters should apply together and produce correct results.

The first name term is built as " f_Name like " + fileNameContains + " '%item%'". When `fileNameContains` holds a negation, the expression reads "f_Name like not '%…%'", which a DataView `RowFilter` cannot parse. The modifier has to come before `like`, so the term reads "f_Name not like '%…%'" and an empty `fileNameContains` still gives a plain `like`. The later terms (the `intCountFileName` < count branch and onward) probably need the same check.

The second problem is in the branch taken when `r2011QueryRev` is non-empty. There, `dv.RowFilter` is built only from `row`, the category, `viewQueryStr`, the `f_Id not in (273)` exclusion and `standAloneRestrict`. The conditions already held in `tempRow` are lost. I will wrap `tempRow` in parentheses and AND it in front, so its own "or" terms cannot bind to the name clauses. I still need to look at whether the `else` branch already includes `tempRow`. A test should set a negated name filter together with a revision query, and check that the filter parses and excludes matching names while the earlier conditions still hold.